The sub-command code is full of casts that add nothing: `null` cast to a typed array, `Parent` cast to `GraphNode`, and numeric casts on values already of the right type. They make the code harder to read. I want them cleaned up so the code reads plainly, with no change in behaviour.

In this file, three places get the parent's inputs or children through `((GraphNode)this.Parent)`: the reference-geometry lookup that calls `GetNamedInputs("ReferenceGeometry")`, the property that walks `GetChildren()`, and `GetConstraintBrepObject`. These calls probably compile and behave the same without the cast, since `Parent` is likely already typed as `GraphNode`. That needs confirming before I drop it. If `Parent` were a base type, removing the cast would not compile and would not change behaviour without warning. So the compiler is the check here. I am writing plain `Parent` rather than `this.Parent` to match the shorter style.

The same cleanup applies across the sub-commands. Typed `null` arguments become plain `null` in calls like `FinishExecuteInternal` and `RemoveEdgeBetweenCoplanarFaces`, and in the `base(null)` constructor calls. I also drop redundant `as`, `(double)` and `(int)` casts. A plain `null` can become ambiguous if a method has overloads, so each call site needs to build cleanly. Existing tests on reference geometry and constraint lookup should keep passing unchanged.